Lemmy's health script no longer compiles against the reorganized Tentacles2Touch message definitions. The Analytics messages and the SprintFlow group can no longer be reached through the old namespace imports. The shared scene-organization helper now expects an explicit choice when it looks up or creates the "++LemmyGFX" graphics root. The script also has to offer the same pair of constructors the other Lemmy MonoBehaviours now carry. Lemmy must still hide and show its graphics root exactly as before.

LemmyHealthLogic imports ElvaRen.Messages.Tentacles2Touch.Analytics as a namespace. The message groups now appear to be types rather than namespaces, because other scripts switch to using static for LemmyMessages, Analytics and similar groups. I'll switch Analytics to a static import as well. SprintFlow gets a plain alias, as InPitstopInfoQueue does for UIMessages, so I can keep qualifying its members the way the file does. I'm not sure why some groups are imported statically and others are aliased. I still need to check every SprintFlow reference in this file resolves through the alias.

The hide and show paths look up lemmyGFX lazily with OrganizeSceneHierachy.FindOrCreateOrganizationGO("++LemmyGFX") because the root may not exist until the first call. The helper now takes a second argument. I'll pass true at both call sites, on the assumption that this matches the old single-argument behavior. I still need to confirm what that flag means before relying on it.

Other MonoBehaviours such as LemmyDistanceAudioEvent and LemmyReviveSequence gain a public parameterless constructor and a protected internal one taking System.UIntPtr that forwards to base. I'll add the same pair here so the class stays consistent. How the UIntPtr overload is used is unclear to me. Unity still needs the parameterless one.

A test should check two things. Hiding before any show must create the root and deactivate it. Showing afterward must reuse that same object and activate it.